The player movement code in the Player class keeps a couple of throwaway local variables that each hold a value only to pass it on or return it on the next line. I want these removed to make the rotation and direction code easier to read, with movement and turning behaving exactly as they do now.

In the rotation block, `_rotation` is first set from `Quaternion.LookRotation(targetDirection, Vector3.up)`. It is then set again from `tempTarDir`, a local that only holds `targetDirection.normalized`. In the property that builds the camera-relative direction, `targetDirectionTemp` is computed from `input.x * right + input.y * forward` and returned right away. Neither local does anything else, so I can pass the normalized vector straight into `LookRotation` and return the expression directly. The semantics stay the same.

I'm leaving the earlier `LookRotation(targetDirection, Vector3.up)` call alone. It looks redundant because its result is overwritten at once, but taking it out is a separate decision. I'll keep this change to the temporaries only. Behaviour, including what `LookRotation` does with a zero-length direction, should be the same before and after. A play-mode check that the player turns toward input the same way as before would confirm that.